The private hook in the PDF document class that runs at the end of both save paths has a misleading name, AddCondition, which says nothing about saving. It should be named for its real role as the final step of a save, so readers can follow the save flow.

Both the incremental-update save and the package save end by calling a private method named AddCondition with the output stream and close set to false. Its body is empty, and the name suggests something unrelated to saving, which makes the save code hard to read. The same meaningless name also appears on the text scanner's glyph-box method, which is being renamed along with other unclear members. So the issue is naming only. I want no change in behaviour.

I'll rename the method to FinishSave and update both call sites, keeping the signature and the empty body. It is private, so no other file should depend on it, but a quick search is worth doing because the unrelated protected AddCondition in the scanner shares the name. A rename-only change needs no new test. The existing save tests should pass unchanged, and the build will show whether every call site was updated.